The bank statement lookup filters on a fiscal year taken directly as the year number (Boekjaar1). Callers now identify the fiscal year by its id, so the filter has to accept a BoekjaarId and still narrow statements to that journal and that year.

Right now the repository method checks parameters.Boekjaar1. When it is set, it calls GetFinancieleBoekingAfschrift_WhereDagboekAndBoekjaar_Desc with Dagboek1 and the year number. When it is not set, it filters only on Dagboek1. The parameters object is moving to carry BoekjaarId instead of the year number, so both the null check and the value passed along have to follow. I'll switch the condition to BoekjaarId. I'll resolve the id with GetBoekjaar_WhereId and pass that entity's Boekjaar1 into the existing query. That leaves the query helper and its year-number comparison untouched.

Rewriting the helper to compare on the id directly is the other option. It would avoid a round trip but would touch every other caller. One edge case: GetBoekjaar_WhereId may return null for an unknown id, and reading Boekjaar1 on it would then throw. I still need to check how that method behaves. A test should cover three cases: a valid id filters by journal and year, a null id filters by journal only, and an unknown id fails in a defined way. I also need to update the callers that fill the parameters.